When a smelter refill request to a chest owned by another player takes longer than eight seconds, the action fails. But if the owner's reply arrives after that, the items that come back are kept in limbo and never returned to the chest. Late replies should be refunded too, so nothing is lost.

Right now, once the eight real-time seconds in MultiUserChestCompat run out, the action fails and a RefundJob is queued only for reserves whose inventory already holds items. Any request still in flight is dropped. If the chest owner answers later, the ore lands in a reserve that no job is watching, and it is effectively lost. The fix is to queue a refund job whenever requests are still outstanding, even if the reserve is empty, and to copy pending.RequestIds into the job. That way the refund path waits for late replies and returns them. I'd rather pass the pending IDs along than extend the timeout, because no timeout covers an arbitrarily slow owner.

The existing test only covers the "never answers" case. I'll rename it and extend it. After the failure it should assert the chest still has 5 ore and the player carries 0. Then it turns on ContainerHandler.OwnerResponds and steps once: the chest drops to 4 while the reply is in transit. After a few more steps the chest is back to 5 and nothing is carried. The in-code comment about refunds should also mention items that arrive later.